An access request today records only a free-text requester name, so nothing can tell what the requester asked to do with the entry, how long the access should last, or whether the current user made the request. Requests should carry their action, show their requested duration, and identify the requesting logged-in user.

Right now AccessRequestEntity has a RequestedBy string alongside RepositoryID, ResponseMessage and Status. That string tells nothing about the intent of the request and is not tied to the logged-in account. Requests may be for opening an entry or for viewing its password, and the views need to tell these apart. So I am adding an AccessRequestAction enum with Open and ViewPassword, and a RequestedAction property. RequestedBy gives way to RequestedLoggedUserName, so the manager can compare it, ignoring case, with SecurityManager.CurrentLoggedUserName.

For duration I am adding a computed RequestedDurationDisplay. It is ExpirationDate minus CreationDate formatted as d.hh:mm. When the subtraction is null, which probably means there is no expiration, it returns an empty string. Every place that still reads RequestedBy needs a look. A test should check three cases: an empty display with no expiration, a formatted span otherwise, and the case-insensitive match on the current user.